The dashboard view models name the same ideas in different ways. In the tile list, the filtered collection the UI shows is called `TilesView`, and each tile's inner view model is `ViewModel`. Elsewhere in the dashboard code, names spell out what they hold, such as `TileModel`, `VariableModel` and `ReportModel`. The tile names should follow that same style so the code reads the same everywhere and bindings are easier to find. Filtering, adding, removing and clearing tiles must behave exactly as they do now.

This view model keeps a full `tiles` set and a filtered collection, `TilesView`, which the UI shows. `TilesView` follows the source collection's Add, Remove and Reset events. On a search change it is cleared and refilled from `tiles.Where(MatchesSearchText)`. `RefreshTiles2` walks it to match tiles by Id. `MatchesSearchText` reads `tile.ViewModel` and hides a tile that has none while a search is active. I am renaming the filtered collection to `Tiles` and the per-tile property to `TileViewModel`, which lines up with the rest of the dashboard rename (`Model` to `TileModel`, `Variable` to `VariableModel`, `Report` to `ReportModel`, `ID` to `Id`). This is a rename only. I am leaving every branch and condition as it is, so behaviour is unchanged and the diff is easy to review.

The property declarations need renaming too. The tile control view model has to expose `TileViewModel`. Any XAML bindings or other callers that still use `TilesView` or `.ViewModel` on a tile probably need the same edit. A binding with a stale path fails without any error and just shows an empty list, so I will search the markup and not rely on the compiler alone.

Tests should check four things. A search still fills `Tiles` with only the matching tiles. With a search active, a tile whose `TileViewModel` is null stays hidden. An Add on the source collection still shows up in `Tiles`, and so does a Reset. Finally, the dashboard view should still bind and show its tiles.